The price chart's indicator code no longer lines up with the indicator and favorability definitions. Band studies such as standard error bands and moving-average envelopes must draw as upper/middle/lower bands, and favorability badges must appear only for bullish or bearish readings, never for anything else.

In PriceChart, the band branch of the overlay switch groups BollingerBands, Keltner, Donchian, StarcBands and MaEnvelopes, and passes their "Upper" and "Middle" outputs to AddBand. The IndicatorKind names it should use are StandardErrorBands and MaEnvelope. I'll use those names so that these band studies reach AddBand. I am not simply dropping the two cases, because then those kinds would fall out of band rendering. Any other switches over IndicatorKind, and the catalog entries, probably need the same check.

The badge in the indicator row is drawn whenever Favorability is not Neutral. The comment next to it says only Bullish and Bearish are marked. If Favorability has, or later gets, any other value, the current test would put a badge on it, using whatever FavClass returns. I'll test for the two values directly with `is Bullish or Bearish`, so that any other reading gets no badge, as Neutral already does. A test should render a row for each Favorability value and check that only Bullish and Bearish rows get the pi-indi-fav span. Another test should check that each band kind produces a band overlay.